The GPS tests for the Nearby prompt only cover the case where a location fix is reported. The prompt's other paths are untested. Those paths are location turned off, cancel, the Back key and the privacy policy link. Each one can regress without notice. I want tests that pin down what the phone shows, or does not show, on each of these paths.

The existing GPS test class already checks that a bad fix ends on GpsError through LastLine. The shared PhoneTest base now offers Start, Lines, Shown and Open, so I can assert on exactly what one input makes the phone show. I use Shown rather than LastLine because LastLine could still be an older line. With Shown I can claim "only the error", "only the prompt again" or "nothing at all". I write four facts. The first turns GpsOff, taps Nearby and then allow, and expects just GpsError. The second cancels the prompt, and the next Nearby must show Prompt once more. The fourth covers the privacy policy link, which must open Site plus pages/privacy.html in the browser.

Back is the subtle case. With the prompt open after Home, Back must close only the prompt. It must show nothing, must not step back through history, and must not close the app. Afterwards, tapping allow should return false, because the prompt is gone. Probably Tap reports false when the button is not there, which I should still check.